Three problems with the rescue and reward flow. Paying coins to rescue adds time but leaves the in-game UI pushed aside. Hitting the last apple with the last arrow lets the level-complete page replace the rescue panel. Watching the earn-coins video pays nothing, or gives time again after a watch-to-save. Rescue should restore play, and coins videos should pay 500.

When the save panel opens, the timer stops and the panel animates in, but `isPageThere` is not set. Because of that, a level that resolves at the same moment, like the last arrow hitting the last apple, can still open the level-complete page over the rescue. Setting `isPageThere` when the panel appears makes the rescue the page, so if it times out the player gets level failed. On the coin rescue path, the "Time" branch calls `GiveExtra30Sec`, which only adds time. It should instead go through `GiveTimeAndDisableSavePanel`, probably the same path the video rescue takes, so `leftObj_Ingame` and `rightObj_Ingame` return to place.

`WatchVideoToEarnCoins` never sets `rewardType`, so `CallBackVideo` acts on whatever the last rescue left there. After a watch-to-save, that is "Time", which hands out time again. The "Coins" case is also empty. I set `rewardType` to "Coins" before requesting the ad and add 500 coins in that case. Tests should check that the in-game objects sit at x≈0 after a coin rescue. They should also check that a coins video after a watch-to-save adds exactly 500 and leaves the timer running down. Last, a last-arrow hit should keep the save panel up and end in level failed, not level complete.